In the roll result panel, the flag that decides whether another die can still be placed is named the opposite of what it means, so a comment has to warn readers. I want it to read correctly without changing which callback fires.

Right now `noMorePossibilities` starts as `slots.Count == 0`. It becomes true when any die in `diceNotPlacedOrUsed` matches an open slot's side via `matchWith`. When it is false, `onNoMorePossibilities` runs, and when it is true, `onMorePossibilities` runs. So true means a move is still possible, which is why the comment opens with "Despite its name". I could invert the logic to fit the existing name. That would mean flipping the initial value, the assignment inside the loop, the break test and both branch conditions, and any of those could slip. Renaming the local to `morePossibilities` keeps every condition exactly as it is. It lets the comment drop the apology.

The variable is local, so only this block changes. The callback names `onNoMorePossibilities` and `onMorePossibilities` already read correctly and stay. One case stays as it is: with no available slots, the flag starts true and the loop never sets it, so `onMorePossibilities` fires. Whether that is right is unclear and is worth a separate look. A test should confirm nothing else shifts. A matching unplaced die should trigger `onMorePossibilities`, no match should trigger `onNoMorePossibilities`, and a null callback should simply be skipped.